The anchor helper stretches a RectTransform between four side markers, but the horizontal edges come out swapped. The left marker drives the right edge and the right marker drives the left. The rect should span from the left marker to the right marker so UI lines up with its targets.

At present the method converts each side marker to a screen point with RectTransformUtility.WorldToScreenPoint. It then builds OffsetMaxX from LeftSideRectTransform.x plus LeftPostionOffset, and OffsetMinX from RightSideRectTransform.x plus RightPostionOffset. In Unity, offsetMin is the lower-left corner and offsetMax is the upper-right corner. Feeding the left marker into the max X and the right marker into the min X therefore mirrors the rect horizontally, and can give it negative width. The vertical side is already correct: the up marker feeds OffsetMaxY and the down marker feeds OffsetMinY.

The fix is to swap which variable each side's value goes into, so the left marker feeds min X and the right marker feeds max X. Each side keeps its own offset. The assignments to offsetMin and offsetMax stay the same. I considered flipping the signs or rewriting the assignments instead, but swapping the two names is the smallest change and matches the pattern the Y axis already follows. A test should place the left marker at a smaller screen X than the right marker and check that offsetMin.x is below offsetMax.x and that each equals its marker plus its offset.